In the lab's program list, opening a program or creating a new one does nothing visible. The list stays on screen and the code editor page never comes up, even though the list has already chosen the program. Closing the code editor does not bring the list back either, and the list is not refreshed to include anything just saved. Opening a program should show its code page and hide the list. Closing the code page should bring the list back up to date. Without this, users cannot edit, save or run programs from the lab.

This manager already subscribes to lab events in its register routine and drops them in the matching unregister routine. OnEnterProgramList, for example, is forwarded to the page through UpdateEventToExistingController. Nothing listens for Event_OpenBlock or Event_UICloseCodePage, though. The list probably raises the first when a row is opened or the new button is pressed, after it has set the current program (or cleared it for a new one). Because no one handles that event, the screen never switches. The same is true when the code page raises its close event.

I want two handlers here, since this manager owns both child views and the web pages. When a block is opened, I load the CodePage web page first with LoadWebPageWithType(WebPageType.CodePage, ...), sized to this object's RectTransform. Only then do I deactivate the "ProgramList" child and activate "CodePage", so the web page is the current page before the code page shows it. Doing the switch inside the list view would spread page loading across two classes, and the list hides its own parent when it closes, so the list can't be the one to bring the code page up. When the code page closes, I reverse the two activations, send EnterProgramList so the page gets told again, and send Event_UpdateScratch with -1 to rebuild the rows, since a save may have added or changed one. Both registrations need matching unregistrations so a torn-down manager stops receiving them. transform.Find returns null if a child is renamed. I accept that, because these names are fixed scene children that the tests also address.

Elsewhere, the list's back button now raises Event_UICloseLab itself, so leaving the lab goes through the UI. Switching between the scratch and python lists triggers a refresh. The run view sends the upload and, once the robot reports the upload for the key it is waiting on, calls RunCodeWithControlType.

A test should click NewButton and assert that the code page's web view is visible and that the ProgramList object can no longer be found. It should then save through the page and check that the list shows the new entry after closing, that reopening it works, and that it runs on the robot. Leaving through BackButton should return the app to MT_Menu.